The paint code for this control draws an "x" from two diagonals. The points for the second diagonal are named the wrong way round. A comment has to warn that upperRight is really the bottom-left corner and bottomLeft is really the top-right. The names should say which corner each point is, so the comment can go and readers aren't misled.

Right now, upperLeft (1, 1) and bottomRight (Width - 1, Height - 1) make the first diagonal. A variable called upperRight holds (1, Height - 1), which is the bottom-left corner. One called bottomLeft holds (Width - 1, 1), which is the top-right corner. The comment "Despite the names…" is only there to make up for that. The drawing is fine; the problem is just the names. I could keep the names and the apology comment, but renaming fixes the cause. So bottomLeft gets (1, Height - 1), upperRight gets (Width - 1, 1), and the comment becomes a plain description of the bottom-left to top-right diagonal.

The second DrawLine call takes bottomLeft, then upperRight. Those are the same two points in the same order as before, so the line it draws is unchanged and the output should be pixel-identical. No caller is affected, since these are locals. Other controls and screens are getting the same kind of misleading-name cleanup. A test only needs to confirm that the rendered "x" looks exactly as it did before.